Modifying a holiday profile can leave it half-saved. The save deletes all of the profile's dates, writes them back from the list, then updates the name. If a date row or the name update fails, the dates are already gone and only some come back. A failure in the middle of the list can also be hidden when a later write succeeds, so the user may see success. Saving a modified holiday should be all or nothing: if any part fails, the profile keeps its old dates and name, and the user sees the failure.

Right now the modify path runs "delete from iHoliday where c_code = ..." and stops with "[D:iHoliday] Fail to Modify Holiday" only if that delete fails. After that it writes one date row per item in lsvHoliday and then calls dbRecordUpdate on cHoliday for c_name. The final nResult check only sees the last call. Each statement commits on its own, so a failed date write leaves the old dates deleted and the list only partly restored. I read the per-date write as setting nResult, so a later successful write or the name update can also overwrite an earlier failure code.

I want the three steps to be one unit. UDBClient already has the transaction calls I need: dbSetTransactMode with SQL_AUTOCOMMIT_OFF/ON and dbExecuteTransact with SQL_COMMIT/SQL_ROLLBACK. I could try to put the old rows back myself after a failure, but that means reading them first and hoping the restore does not fail as well. A rollback is simpler and is what the client offers. So I turn autocommit off before the delete. If the delete fails, I roll back and turn autocommit on before the existing message and return. The date loop also tests nResult == 0, so it stops at the first failed row and does not overwrite the error. The name update runs only if every date write succeeded. At the end I commit or roll back depending on nResult, then always switch autocommit back on so later queries on the shared connection are not left inside an open transaction. The existing success and failure branches after that stay as they are.

An empty list just skips the loop, so the delete and the name update commit together. A test should check four things. If one date row in the middle fails, the original dates and name are still there. If the name update fails, the dates are unchanged. A normal save commits everything. Autocommit is back on afterwards on every path. The add-holiday path probably writes several rows the same way and still needs a look.